The spawn logic and a couple of related scripts are hard to read because their local variables have throwaway names. The random draws in the spawn type, box type and fire checks are all called things like "temp", "temp2" and "temp3". The component fetched from a spawned box has a two-letter name. In the box script, the cached player health reference is called "element". The input toggle handler's parameter is also "temp". Anyone tuning spawn chances has to work out what each value is. The names should say what each value holds, and gameplay should behave exactly as it does now.

The spawn manager picks what to spawn with a handful of random draws. The spawn type method draws once into `temp` and compares it against `coinSpawn` and `coinSpawn + pickupSpawn`. The box type method draws into `temp`, then draws again into `temp2` inside either of two intro-time branches. If neither branch applies, it draws into `temp3` and compares that against `explosiveChance` and `explosiveChance + woodenSpawn`. `GetOnFire` draws into `temp` and compares it against the chance from `GetChance`. In the spawning code, the `BoxElement` component is held in `se`, and its `boxOnFire` is set from `GetOnFire` or forced to false. None of these names says what the value is. The numbered "temp" names also suggest a link between the draws that does not exist, because each one is an independent roll.

I want the names to describe roles: `roll` for the single draw, `secondRoll` for the draw inside the two intro branches, `thirdRoll` for the final draw, and `boxElement` for the component. I'm keeping the ordinal names rather than naming each draw by its outcome, such as a wood roll or an explosive roll. The final draw decides both exploding and wood from one value, so a name tied to a single outcome would mislead. I'm renaming only. I'm not merging the repeated `GetRandomNumber` calls or restructuring the branches. Reusing one draw would change how often each box type comes up, and the comments about inclusive bounds and the prefab flag describe current behaviour that this work should leave alone.

Scoping needs a check. The two `secondRoll` declarations sit in separate `else if` blocks, so they don't collide, just as the two `temp2` declarations didn't. `thirdRoll` is declared after those blocks at method scope, and nothing else in the method uses that name. `boxElement` as a local in the spawn manager needs a look for any field of the same name in that class that it might shadow. The `BoxElement` class has its own `boxElement` Transform field, but that is a different class, so the two don't clash.

The same cleanup should reach the other scripts. In `BoxElement`, the `SimpleHealth` field named `element` is really the player's health. It is set on collision enter and exit, cleared in `StopBurning`, null-checked in `DestoryBox`, and reused in the explosion loop to apply `Damage(5f)`. Calling it `playerHealth` makes the burn bookkeeping readable. Every reference to it has to move together, or the class won't compile. The field is private with no serialization attribute in view, so probably no inspector data hangs on its name. In `GUIElements`, the `Toggle` parameter of `ToggleInputChanged` becomes `inputToggle`. UI event bindings reference the method rather than its parameter name, so that hookup should survive.

The comments that sit on these lines already describe the logic, so they stay as they are and only the identifiers change.

Nothing observable should change. A test should feed a fixed sequence from `GetRandomNumber` and fixed elapsed times into the spawn type, box type and fire decisions, and check that the results match the current code. It should cover both sides of `pickupIntroTime`, `woodIntroTime` and `explosiveIntroTime`, and values exactly on the `<=` boundaries. For the box script, the test should check that touching and leaving a burning box still raises and then restores `boxDamage` within its 0 to 2 clamp. It should also check that destroying a box during contact still stops the burning.